The Multiple Item Creation screen, which opens after an item is saved on the item screen, has no automated check. It should create one item for each size row entered, all under the master item's category, and it should refuse to save a name that already exists. A UI test is needed so that later changes cannot quietly break either behaviour.

The UI test class already covers screens like J15 but not J07. Multiple Item Creation is opened with a master item's ID and name, the way frmItem2 opens it after a save. It takes a grid of item names and saves one item per row. I want one fact that runs this flow end to end. It first creates a category, then a master ItemMaster2 in that category, and logs in through StartUiTests. Next it opens frmMultiItemCreation with MasterItemID and MasterItemName set, adds rows to the dgvItems grid with names for sizes 2.4 and 2.6, and presses btnSave. Messages are captured with AnswerMessages, keeping only the text before the '|'.

The test has to pin down three things. The first save reports exactly "Items saved.". The database then holds two ItemMaster rows matching the name plus " 2._" with the master's CatID, which proves the items inherit the category. Repeating the same creation reports "Item already exists: ..." for the 2.4 name only, so the duplicate check stops at the first clash. I wrap the form setup in a local Func so that the second run really reopens the screen and does not reuse state. The Tag suffix keeps the names unique across runs, and the LIKE pattern with a single-character wildcard avoids matching the master item itself.